The room page marks its content as loaded before anything is built. If building the page fails partway, every later InitializeComponent call returns early and the room view stays empty. The flag should also follow the underscore field naming that the rest of the partial class expects.

Today InitializeComponent checks contentLoaded and sets it to true on its very first lines, before the StackPanel is created and before the loop over PageElements runs each create function. Any exception thrown by a create function leaves the flag set with no content in place, and a retry silently does nothing. The order should be: check the flag first, then build, then mark the page loaded. So I drop the early assignment and keep only the guard. The assignment has to land after the element loop and the content hookup. That later part of the method still needs a look to make sure it really sets the flag, or the guard never trips and the page gets rebuilt on every call.

I also rename the field to _contentLoaded. Other partial parts of LSSS_Room probably refer to the underscore name, so every reference to the old name must be updated, or the build breaks.

Tests should pin two things. A second call after a successful load must not add duplicate children. A call that throws during element creation must leave the flag unset, so a later call can build the page.